The EVP chapter tests were written as if the base had no defenders. Now the player's soldiers and the base's guns fight the invaders. The repair test needs buildings to fall below half their hit points, and the lost-chapter test needs half the base to fall. Neither can count on that happening any more.

The tests should keep the defenders away from the base when a scenario needs the base to take damage. The opposite case, where the defenders beat the invaders and win, also needs coverage. A win should lead to the next chapter and show the progress in the lobby.

Today the lost-chapter test just waits, up to 12000 frames, for the EvpFightEndLost return button. Its comment says nobody stops the invaders. The repair test polls the buildings in FightCtrl.instance.fightLogic.AllBuildings until one has positive hp below half its MaxHp. It then clicks RepairBtn nine times, checking the price text in the alert dialog each time. Both tests rely on the invaders damaging the base freely. With soldiers in the base and guns that fire back, that is no longer true. The invaders can be killed first, and then the base never reaches the state either test is waiting for.

I want to keep the tests driving the game the way a player does, through the UI, and not reach into the fight logic to disable units. A player would select every soldier with the selectall button and send them somewhere far off. So I'll add a helper that does exactly that. If EvpArmy.GetSelectedSoldiers holds no live soldier, it waits until SoldierUtil.attackSoldierMap is non-empty, which means the invaders have arrived. It then waits 60 more frames, because soldiers only become selectable two seconds after they appear. After that it clicks selectall. In every case it taps the screen point of a far map position (-20, 0, 60) via Program.ScreenPoint. Checking for a non-null entry matters because a soldier that died or was removed can leave a null in the selection. Without that check the helper would think it still had a selection and skip reselecting.

Soldiers probably drift back toward the base to engage, so one tap is not enough. In the lost test the wait becomes a loop: herd, run 60 frames, check for the lost screen. It is bounded at 200 iterations and no longer uses the flat 12000-frame wait. The repair test's search for a damaged building gets the same herd-and-wait step. The repair loop also herds before each of its nine clicks, so the defenders stay away while the repairs and price checks go on. The rest of that test, the price texts and the gold bookkeeping, I leave as it is.

The lost test's ending stays the same: back in the lobby, guan still reads "0/27". That is the point of the scenario.

What is missing is the win path, which is now the natural outcome when the player does nothing. A new test opens the lobby, starts the next chapter and waits up to 12000 frames for EvpFightEndWin's nextbtn. It should then pin these things down. attackSoldierMap is empty, so every invader really was killed. The detail fields jing and gas each read "1000". Clicking next hides the win panel and shows EvpFightStart with level "2". Returning home lands in the lobby once the loading panel is gone, with guan at "1/27" and level at "2". That checks that the server recorded the progress, not just that the client moved on.

The fights these tests start also build their own soldiers. So they depend on units from an earlier scene not lingering in the soldier registry. The clean-up on leaving a scene probably needs a look to make sure old soldiers are really destroyed. Otherwise attackSoldierMap or the selection could pick up stale units.